Typing just a minus sign into a cycle start or end number field currently breaks the input, because the text cannot be parsed as a number. Half-typed or invalid text should instead be clamped to a valid value so the practice cycle settings stay usable.

In NumberInput, the value handler first replaces empty text with minNumber. It then calls int.Parse on whatever text is left and clamps the result to maxNumber. A lone "-" is not empty, so it goes straight to int.Parse, which throws. That leaves the field with no sensible value. I could add more special cases next to the empty check, but int.TryParse handles everything that doesn't parse, such as "-" or anything else, in one place. When parsing fails, text that starts with "-" probably means the user meant a small or negative number, so I use minNumber. Any other unparsable text, likely a number too big to fit in an int, becomes maxNumber. After that the existing clamping runs as before.

In the stave practice test, I'll type "-" into cycleEndNumberInput and assert that the field then reads "0". That pins the minus-sign fallback to the field's minimum. Typing "2" afterwards should still work normally.